The GATT connection callback code, along with a couple of JSON-building spots elsewhere, is cluttered with casts that do nothing: `(object) this` when raising events, `(object)` around enum values inside string concatenation, and `(JToken)` on values assigned into JObjects. They make the code harder to read and hide its intent. Clean them up without changing any behaviour, event payloads or log output.

In GattConnection, `CharacteristicChanged` and `ConnectionChanged` are raised with `(object) this` as the sender. The sender parameter is almost certainly typed `object`, so the upcast is implicit and the cast adds nothing. In `SetState`, the debug line concatenates `this.Device.Address` with `(object) this.State` and `(object) state`. Since the expression already starts with a string, `+` picks string concatenation anyway. The enums get boxed and their `ToString` is called the same way with or without the cast, so the logged text stays "address: Old => New". The only thing to watch is precedence. `" => " + state` still binds left to right after a string, so dropping the parentheses keeps the meaning.

The same cleanup applies in RunAdapterCommand and DeviceBridgeProtocol, where values assigned into a JObject indexer are cast to `(JToken)`. That is probably redundant: it either is an upcast or uses the same implicit conversion the compiler would choose by itself, and both files should be checked to confirm that. No new behaviour appears anywhere. A test that pins the exact debug message format and checks that event senders are the connection instance would confirm that nothing changed.